The web customer's account statement ("كشف حساب" on the web customer dashboard, the predefined report WebCustomerData) is a near-exact copy of the hospital customer's statement. It has the same header, detail and footer layout, the same running balance, and the same data loading for CreateReceiptVoucherController.CurrentUser. The only differences are the stored procedure it reads (RMISWebCustomerAccountsReportSP) and its last detail column, AgreementNo instead of Remarks. Any layout fix now has to be made twice and can drift between the two reports. The web statement should share the hospital statement's layout and behaviour, so that it keeps its own data and last column and looks exactly as it does today.

Today WebCustomerReport builds its whole layout in its own constructor. The header has the title, CustomerNo, CustomerName and AddressName. The detail has the entry columns, ending in AgreementNo. The footer holds a Balance label with a report-wide running sum. A private shared Bound helper hardcodes the "RMISWebCustomerAccountsReportSP." prefix in each binding. Its DataSourceDemanded handler fills a WebCustomerDataSet through the table adapter for CurrentUser.Oid and sets DataSource and DataMember. HospitalCustomerReport does the same thing line for line. Its only differences are the table name in Bound, the Remarks column, and the data set and adapter it fills.

The cleanest way to share this is to make HospitalCustomerReport the base. I give it a protected constructor that takes the table name and the last column. Its public constructor chains to that with "RMISHospitalCustomerAccountsReportSP" and "Remarks", so the hospital report is unchanged. Bound becomes an instance method that reads the stored table name. The loading moves into a protected overridable Statement function that returns the filled DataSet. The base's DataSourceDemanded handler then sets DataSource to Statement() and DataMember to the stored table. WebCustomerReport inherits from it, calls the protected constructor with its procedure name and "AgreementNo", and overrides Statement to fill and return its own data set. I considered a shared abstract base or a helper module instead. But the hospital report already is the layout, so subclassing it adds no new type and avoids passing delegates around.

There is an ordering catch. The table name has to be stored before Bound runs. The protected constructor must assign it first, and it does this before building the bands. Statement is only called from the data-demand event, not from the constructor, so the override never runs before the derived object is ready. The event still fires on every request, so CurrentUser must still be set beforehand, as the base comment says. The report's registration as WebCustomerData should need no change, because the class name stays the same, but I should check that nothing relied on WebCustomerReport being a direct XtraReport.

A test should build both reports and check three things. Each detail label binds to its own table prefix. The last column is Remarks for the hospital report and AgreementNo for the web report. With CurrentUser set, demanding data gives the right DataSet type and a DataMember that matches the table.